In MoleculeSwitchAminosavak.Awake, the local found with GameObject.Find("jelenet") is named gameObject. That hides the component's own inherited gameObject property and makes it unclear which object gets registered for events. It should be renamed to say what it is, with no change in behaviour.

Awake looks up the object named "jelenet". If it exists, Awake passes it to k.events.AddToReceivers with Broadcast, so button clicks reach this component. If it is missing, registration is skipped quietly. The trouble is only the name. A local called gameObject hides MonoBehaviour.gameObject, so a reader could think the component is registering itself and not the scene root. I rename it sceneRoot, which says what it holds. The same shadowing appears in other files, such as the chess layout lookup and the loops over cube and position keys, and they get descriptive names in the same pass.

I keep everything else as it is. That means the (bool) check, the Find path and the AddToReceivers arguments. The rest of Awake, which loops over children and sets isIonType, is not touched. This is a pure rename, so it needs no new behaviour test. The checks are that the project compiles and that registration still happens when "jelenet" exists and is skipped when it doesn't. It is also worth confirming that no later line in the method refers to the old name.